The main menu's behaviour has no automated coverage beyond the volume settings. The cases that regress easily and are tedious to check by hand should be pinned down. In the trial, Up and Down should wrap between the first entry and Quit Game. In the full game, Down should stop on Quit Game, and pad B should go back to the start screen. How to Play should scroll to each end and stop there. Quit Game should open the credits, where pad B exits. Choosing Unlock Full Game in the trial should print the marketplace message and leave the game in trial mode.

The menu tests drive the running game through the shared host. They use Fresh to reset, Tap for keys and Pad for a single pad press. So far they only cover the volume settings. The navigation rules in MenuObject are untested: wrapping of ActiveMenuItem, the B button, the How to Play scroll limits, the way out through the credits, and the unlock entry in the trial. I am adding one test per behaviour in this file.

Navigation differs between trial and full game because the trial has an extra Unlock Full Game entry. In the trial, with Fresh(true), Quit Game sits at index 5. Up from index 0 should land there, and Down from 5 should come back to 0. In the full game, with Fresh(false), Quit Game is at index 4 and Down should leave it at 4. The same test then presses pad B and checks that MenuState becomes PressStart. Putting both modes in one test keeps the contrast visible. For How to Play, I set HowtoplayRect.Y close to each end, at 1580 and at 20. I hold Down, then Up, for 10 frames and assert that Y ends exactly at 1600 and exactly at 0. That checks both that scrolling moves and that it stops at the bounds, without depending on the exact scroll speed.

The credits case needs more care. The existing Pad helper releases the button as soon as GamePad reports it down. The credits screen probably acts on B over more than that one observed frame. So I am splitting the helper in the host file: a Button method pushes a virtual SDL button down or up, and Pad is rebuilt on top of it. The test selects Quit Game and taps Enter. It waits up to 300 frames for MenuState to become Credits, holds B, and waits up to 60 frames for GameState to become Exit. The game instance is shared by all the tests, so afterwards I put GameState back to Menu and MenuState back to Menu, and release B. Otherwise later tests would start from an exiting game with a stuck button.

For Unlock Full Game in the trial, the observable result is a line written to the console. I redirect Console.Out to a StringWriter around the Enter tap and restore the original writer before asserting. I then check that the output contains "Meep Meep Marketplace Information: " and that Guide.IsTrialMode is still true. I only assert the outcome the player sees; I am not probing how trial status is decided. This needs the System and Microsoft.Xna.Framework.GamerServices usings, and Microsoft.Xna.Framework for PlayerIndex.

The tests should pin down the exact indices, the exact scroll bounds, and the state transitions to PressStart, Credits and Exit. They should also leave the shared game in the menu state, so the order in which the tests run does not matter.